The epic chest lot only gets its guaranteed card and availability from the server after the player has already bought an epic chest. On a fresh start the chests tab therefore cannot show the epic lot with the card it guarantees, and the player cannot see what they would be buying. Issue 28 asks that, from the start, the chests tab lists the epic lot, that its panel names the guaranteed card (for example "Holds 1 copies of Skeleton Lord."), and that buying it from there works.

Today the epic lot's data is filled in only inside `OnGotChestContent` when `isEpic` is true. That code asks `getDailyEpicChestIsAvailable` when the stored `endReloading` is already before `ServerTime.Instance.Now()`, and then it computes the reload end from `reloadingStart` plus `AvailabilityReloadingMs`. The guaranteed card, fetched by `GetDailyEpicChestGuaranteedCard` and applied with `SetCardAndTime`, is probably handled in the same path. So until the first epic purchase the lot has no card, which explains why the tab cannot offer it properly.

I'll move that logic into a public static `ShopChestsPanel.ReloadEpicChestLot`. It keeps the same gate on the availability request and always asks for the guaranteed card of `epicLots[0]`. I'll call it from `SceneLoader` right after `LoadStore`, once the character has loaded, and `OnGotChestContent` will keep calling it after an epic purchase. Loading it when the tab opens would also work, but then the request would go out again on every opening, and the start is where the other store data already loads. I still need to check that `ServerTime` is usable at that point. Failure callbacks just return false, as before.

Because every test start now sends these requests, the shared test responses need defaults for `api/chests/epic/available` and `api/chests/epic/guaranteed-card`, with card 107. The old combined test opened the epic lot directly through `Show(epicLot, true)` and needed a `Hide` workaround. I'll split it. The epic test should reach the lot by tapping it in the chests tab, assert the description names Skeleton Lord, buy it, and wait for sapphires to reach 5.